The device config code builds its editors from classes with one-letter names like q and s, so nobody can tell from InitProt-style setup which field is text, a number or a password. These classes need readable, descriptive names everywhere they are used, so the configuration code can be read and maintained.

In this file the access group's identifier editor is built as new q(0, 17), and the two password editors as new s(0, 9) and new s(0, ConstS.MAX_SECURE_L_USER - 1). The DLMS address editor already uses the descriptive PARAMETER_EDITOR_DESCRIPTION_NUM. The enum comments say etTEXT covers z and q and etPASSWORD covers CPasswordEditor and s. So q is the text editor and s is the password editor. I swap in TextEditor and CPasswordEditor with the same constructor arguments. The values, bounds and the CreateACSESSGroup call stay the same.

A local alias would be cheaper, but the short names are spread across many device files: o, n, r, w, z, ai and ap as well. I rename every class and call site in one pass, including the enum doc comments. w and r both become ListEditor, and z becomes TextEditor like q. I still need to check that each merged pair really has identical behavior. A build that compiles, plus the same editor bounds per parameter before and after, should pin this down.